Constructing an LOD-specific single inner-class node property means passing a visualization behaviour every time, even though almost every caller just wants the property to add its own node to the visualization tree. Callers should be able to leave the behaviour out and get that usual choice.

Today the LodSingleInnerClassNodeProperty constructor requires a VisualizationBehaviour after the owner document, LodMask, namespace and local name. It stores the mask and passes everything else to its base constructor. Most call sites probably pass VisualizationBehaviour.AddNode explicitly, which is repetitive. Since the parameter is already last, giving it a default of AddNode is the smallest fix. It keeps every existing call compiling, and explicit choices such as UseParentNode or Ignore still win. I prefer this over adding a second overload, which would duplicate the base call.

I'm making the same change to MultipleSingleInnerClassNodePropertyNodeProperty so the property classes agree. Other property constructors probably still need a look for consistency. A C# default value is fixed into the caller when it compiles, so callers built against an older copy of the library would need recompiling to pick up a later change to the default. A test should build the property without a behaviour and check that it behaves as AddNode. It should also check that an explicit value is still passed through to the base.